The felt-it list's save and load code names its serialized text inconsistently: `JSON` in one place and `st` in the other. Neither name follows local-variable conventions, and `st` does not say what it holds. Both should carry a clear, conventional name so the persistence code reads easily. Behaviour must not change.

The save path serializes `feltItList` with JsonConvert into a local called `JSON`, puts it under the "FeltItList" key in the "MyApp" shared preferences, and returns the result of `Commit`. The load path reads that key into a local called `st`. If the value is empty it clears the list; otherwise it calls `PopulateObject`, which appends. `JSON` is all caps like a constant, and `st` says nothing. I am renaming both to `json`, which is camelCase and matches what each one holds. This is part of a broader naming cleanup: elsewhere `_webView`, `li`, `cityWebOpenIntent` and a misspelled registration-id field get the same treatment.

This is only a rename. The preference name, the key, the empty-value check, the append behaviour of `PopulateObject` and the catch that returns false all stay as they are, and so do the comments. Each local sits in its own method, so giving both the same name causes no clash. There is no new logic to test. A round trip of save then load, which probably already passes, is enough to confirm nothing moved.